Reading nullable columns from a SqlDataReader is written a different way in each UTEIS class. Some inline a DBNull ternary and one keeps its own private integer helper. A single shared way to turn a column into a string, int or decimal with a default for NULL is wanted, so that all these readers behave the same way.

In this file, the EmpresaContabilidade lookup reads cnpj_empresa_contabilidade with an inline check: if the column is DBNull it returns an empty string, otherwise it calls ToString. The sibling configuration loader does the same job through its own private Inteiro(object) and an inline ternary for a decimal. That helper is private, so it can't be reused here, and each file ends up copying the null handling. I'm moving these conversions into a shared static class, DAO.LeitorDados, with Texto, Inteiro and Valor taking the reader and the column name. Callers import it with using static so the call sites stay short.

The behaviour must not change. Texto has to return "" for DBNull and the value's ToString otherwise, matching the old ternary. In the other file, Inteiro keeps returning 0 for NULL, and the old private Inteiro gets deleted. I'll leave the other plain ToString reads in that loader as they are. A test should pin down that a NULL cnpj gives "" and a present one gives its exact text.